Pressing the jump button sometimes does nothing. This happens with the water-surface jump in Player and with the land and underwater jumps in the controllers. A press that lands on a rendered frame with no physics step in it is simply lost, so jumping feels unreliable, and more so at high frame rates. Every press should register exactly once, on the next physics step.

Right now FixedUpdate in Player reads Input.GetButtonDown("Jump") directly when it decides whether to start treading water at the surface. GetButtonDown is only true during the one rendered frame of the press. FixedUpdate runs on the physics clock, so some frames run no physics step at all, and a press in such a frame is never seen. The on-screen jumpButton.down does not have this problem because it is a flag that stays set until FixedUpdate clears it. I am giving the keyboard path the same treatment. A new Update latches jumpDown whenever GetButtonDown fires, the surface check reads jumpDown, and the flag is cleared at the end of FixedUpdate.

I clear it at the end of FixedUpdate, not at the start of Update. That way a press survives until a physics step has actually consumed it. It also means a press that arrives when the surface condition isn't met gets discarded after that step instead of being saved for later.

The same polling pattern appears in SimplePlayerController, PlayerTPController and PlayerFPController (Jump and Space), so they need the same latch. Their GetKeyUp checks for ending sneak can miss the release in the same way, so those become state checks on the sneak bool. A test should confirm that a press in a frame with no physics step still triggers exactly one jump.